The signal's y and x data accessors hand native code a pointer to the stored managed arrays, but the pointer is only valid while the method runs. Once they return, the garbage collector can move the array and the native analysis code may read stale or wrong memory. They also throw when the stored array is empty. The pointer a caller receives should stay valid after the call, for as long as that same array is stored on the signal. An empty array should report a size of zero instead of throwing.

Today, when there is no scope-data delegate and `_Y` (or `_X`) is set, the accessor takes the address of `_Y[0]` inside a `fixed` block. It writes that pointer and the length to the out parameters and returns `Analysis.Status.OK` from inside the block. The pin ends as soon as the method returns, so the pointer handed back is only good by luck. Taking `&_Y[0]` also throws on a zero-length array. Native code clearly keeps and uses the pointer after the call, so the array has to stay pinned beyond the method.

I plan to hold a pinned `GCHandle` per array as a field and return `AddrOfPinnedObject()`. A `fixed` block cannot outlive its scope, and copying into unmanaged memory would add an allocation and a sync step every time the arrays change. I pin lazily on the first request. If the handle is already allocated but its `Target` is no longer the current `_Y`, because the array was replaced, I free the old handle and pin the new array. That means a pointer from before the replacement is no longer valid, and callers have to fetch it again after changing the data. Pinning a zero-length array probably works, and size then comes out as 0, which removes the empty-array throw.

The handles must be freed, or the arrays stay pinned for good. A finalizer on `Signal` frees whichever handles are allocated. This assumes native code stops using the pointers once the signal is unreachable, and that assumption is worth checking at the call sites. A test should get the pointer, force allocations and a GC, and check the values read through it. It should check that an empty array returns OK with size 0. It should also check that replacing `_Y` yields a pointer to the new contents.